The datastore path built for the vmstores: drive doesn't match how the provider actually names servers. The path uses only the server name, but the drive lists each server as its name plus port. The result is a path that points to nothing on the drive. Datastore paths need to resolve correctly.

GetDatastoreProviderPath builds a path of the form vmstores:\server\inventory\datastore. The server part is just _client.Config.Server. After that comes the datacenter's inventory path with its root folder dropped, joined by backslashes, and then the datastore name. The provider lists servers as "name@port" (via VIServerWrapper). So the first path segment never matches a real drive entry, and anything that navigates to this path probably fails to find it.

The fix is to append "@" and _client.Config.Port to the server segment. The inventory and datastore parts stay the same. I'll also update the summary comment and leave a note tying the format to the provider's naming, so the two don't drift apart again.

One thing still needs a look: whether any caller parses this path or compares it with the old format. A test should check that the returned path starts with vmstores:\name@port\ for a known server and port. It should also check that the inventory segments still skip the root folder.